When closing a bill at checkout, the handler writes many rows one after another: bill records, consumption items, and the table's state in TBTableList. If any step throws partway through, the earlier writes stay in the database. That leaves a half-settled bill and an inconsistent table. The writes should take effect all together or not at all.

Today the handler validates its inputs first, returning early and highlighting the bad field when one is wrong. It then takes a single server timestamp from d.GetServerTime() and issues a long series of SqlHelper.ExecuteNonQuery calls, ending with the UPDATE of TBTableList. After that it builds the seven report parameters, prints, and closes the form. The catch block only shows ex.Message. Each statement commits on its own, so a failure midway leaves partial state. The sibling checkout forms have the same problem and need the same treatment.

I will call SqlHelper.BeginTransaction() only after the validation returns, so an early return never leaves a transaction open. I will commit with EndTransaction(true) right after the last table update and before any printing, so a printer failure does not undo a settlement that is already complete. The catch calls EndTransaction(false). That means it also runs when an exception comes after the commit, during printing or Close, so I still need to confirm that EndTransaction(false) is harmless when no transaction is open. Another of the checkout forms uses a local try/finally instead. Here the existing catch already covers the whole method, so I reuse it. I should also check that every write goes through SqlHelper's shared connection. A test should force a failure on a late statement and confirm that no bill rows changed and the table state is untouched. A second test should force a print failure after the commit and confirm the writes remain.